When a mode command such as baud-rate detection, real-time write or deferred write is sent to the device and the device does not accept it, the form hangs. It keeps resending the command with no limit and stops responding until it succeeds, which may never happen if the device is unplugged or the ID is wrong. The form should instead make a single attempt. On failure it should tell the user in the status message and leave the controls as they are, so the application stays usable.

Right now Text_BaudMode_TextChanged and Text_WriteMode_TextChanged each wrap CommandSendCommon in a do/while loop. The loop keeps calling it while the result is nonzero. This runs on the UI thread inside a TextChanged handler, so a device that never answers with 0 freezes the form forever. The handler never gets past the loop to update HSB_BaudMode, HSB_WriteMode or HSB_TransmitMode. The loop is the direct cause.

I'll replace each loop with one call. If the result is nonzero, I set Messages.Text to a failure string and return before touching any slider or Enabled state. That keeps the property the loop gave: the form never shows a mode the device has not taken. It just drops the infinite wait. I could add a bounded retry count or a timeout instead, but that would invent a policy the code doesn't have. A single attempt with visible feedback lets the user retrigger the change. The failure strings follow the existing success messages, for example "使能即时写模式失败" and "使能非即时写模式失败", plus "设置波特率模式失败" for baud. The same pattern needs to be applied to the sibling forms' handlers, including transmit mode and soft start, so they behave the same way. The doc comment on the baud handler also needs updating, since it currently says the send repeats until it succeeds.

One edge case is that the text box keeps its new value after a failure while the bar stays unchanged, so the two can disagree. I accept that for now. Convert.ToByte on Text_ID still throws on bad input, and this change doesn't address that. A test should stub CommandSendCommon to return nonzero and check three things: the handler returns once, Messages shows the failure text, and HSB_* Value and Enabled are unchanged. A second test with a zero return should confirm the existing updates still happen.